The uC/OS-II mutex awareness view model needs to build and behave as before now that the uC/OS-II kernel-awareness licence feature names follow a new product-prefixed scheme. Its reference to the old mutex feature name has to move to the new name. Its value-formatting call also has to resolve without ambiguity, matching the other awareness screens, so that mutex values keep displaying the same way.

Right now `Update` calls `GetFormattedValue` unqualified, relying on the `using static Caltalix.Ucprobe.Infrastructure.Model.Definitions` import. The view-building code picks between `OS2_KA_Mutexes_View(true)` and the other view variant by checking `OS_II_KA_FEATURES` for `MutexesAwarenessView`. The feature members are now named `uC_OSII_*`, so that old name no longer compiles. I'll point the check at the mutex entry under the new naming and leave the two view branches and the `ViewModelReference` wiring as they are. Sibling screens such as Semaphores and Tasks now also import `SymbolsDefinitions` statically. That probably exposes a second `GetFormattedValue` and makes the bare call ambiguous there.

I want the same form everywhere, so I'll write `Definitions.GetFormattedValue` and add a plain `using Caltalix.Ucprobe.Infrastructure.Model` so the class name resolves. I prefer that to an alias or to dropping the static import, because the static import likely still serves other members. I should check that `Definitions` does not collide with the `Caltalix.Ucprobe.Common.Definitions` namespace during name lookup. The arguments stay as they are: this call passes three arguments where the siblings pass a fourth `false`. A test should confirm the formatted mutex values are unchanged and that each state of the mutex feature flag still produces the same view variant as before.